Saving a brand-new terminal typed in by hand in the terminal window ignores the licence's limit on terminals. Only starting a new entry checks it. When the limit is reached, the save should be refused with the same message the search shows, and nothing should be created.

Today AppendNewData compares terminalBLL.GetTerminalCount() with the licence's device limit and shows "because the license limit,can not search more device!" before opening a blank entry. The save path for a terminal with id 0 has no such check. It goes straight on to create the access-control groups and unlock combinations. So a form opened before the limit was reached, or reopened from the window's list, can still add a terminal past the limit. I am moving the check into one private helper that shows the error and reports the limit. AppendNewData and the new-terminal branch of the save both use it. The save returns false before CreateACGroup runs, so a refused terminal leaves no groups behind. Edits to existing terminals stay unchecked.

In the UI test the licence allows one terminal, so the test must first delete any terminals left by other tests, or every save would be refused. After the duplicate-IP error, the test types a fresh IP such as 127.0.0.82. It asserts that Save returns null and that an FrmInformation shows exactly the limit message. The test continues as before, so the next step also covers the prompt to save the refused terminal.